CoinPickup has a private field that is written in both Init overloads and again inside the flight loop, yet it is named in all caps as if it were a fixed constant. That misleads anyone reading the animation code about whether the duration can change. I want it named like the ordinary mutable instance field it is, in line with the class's other fields, with no change in how coins move.

Right now TIME_TO_ANIMATE is a private float that starts at 0.5f. Each Init overload sets it from animTime, and the flight code later sets it to 0.75f, with a comment saying every flight takes 0.75 seconds no matter what was passed. The loop then runs while timer is below it and divides timer by it to get bezierTime. So it is per-instance state that changes at runtime, and the constant-style name hides that. The other fields here, such as timer, curve, start, end and control, are lowerCamelCase, so timeToAnimate fits. I am not making it readonly or const because it really is reassigned, and that would not compile. I am also not adding a property, since nothing outside the class should need it.

This is only a rename. Every read and write keeps its place and order: the 0.5f starting value, both assignments from animTime, the 0.75f reassignment, the loop test, and the bezierTime division. Because the field is private, no other class should refer to it, though I will still search the project for the old name in case something else does. A test, or at least a check in play, should show that a coin still reaches its end point after about 0.75 seconds on the same curve, with t possibly going slightly past 1 on the last frame as before.